In the settle-accounts checkout code, the local variable that holds the result of GetCheckOutPaymentList is called just "list". In the deposit check, that generic name hides what the loop is iterating over. It should get a name that says these are the checkout payment lines, with no change in behaviour.

When paylines is 0, the deposit path calls GetCheckOutPaymentList(false, false) and stores the result in a local named "list". It then loops over it by index. For each item whose pmtype is 1, 3, 7 or 12, it sets pay_deposit to 0 while it checks whether any payment method can carry the deposit. A sibling spot does the same thing with GetCheckOutPaymentList(false). It also calls the result "list" and walks it looking for member payment lines with fanjieflag 0. With the bare name, a reader has to trace back to the call to know what is held there. I'll rename it to checkoutPayments in both places so they match.

This is a pure rename. The calls, the arguments, the pmtype checks, the null and Count guard and the loop bounds all stay the same. The only risk is a missed reference, which would leave a build error or the other spot still named "list". A compile is the real check. Any existing tests around deposit handling and member locking should still pass unchanged.